The test that runs the main window's closing handler leaves the window shared by the whole test run logged off, with the user label showing "*****". Tests that run after it then start from a closed session instead of a normally started window. After this test, the window should be back in its freshly started state.

Right now ClosingTheWindowWritesTheLogOff calls frmmain_FormClosing on Main. It then checks that no tblconnections row remains for this machine and user, and that lblCurrentuser reads "*****". Then it ends. Main is never recreated, and xUnit does not fix the order of tests. So whether other tests see a logged-off window depends on where this one happens to run. The comment already says the window stays for the other tests, but nothing puts it back.

Rebuilding the form is not an option, because other tests hold Main. Instead, I end the test by running frmmain_Load again, so the window starts anew, and I note that in the comment. Before that, I write fldvalue 0 for setting 191 with fldterminal 0 into tblsettings1. I use "replace into" so the write works whether or not the row already exists. Load probably reads that setting and it could hold something else by this point, but I still need to check what 191 controls in Load.

The restore runs only when the assertions pass. That is acceptable, because a failure here already shows up on its own. A good check is that a test run after this one finds a logged-on user again.